The base-station filter in the Vision Monitor has a "show everything" value whose name reads awkwardly next to the other filter values. It should carry a plainer name, in step with the tidier naming going into the trace graph's cursor modes. Selecting no filter must still load every base station's traces, exactly as it does today, and the other filters must behave the same.

When the monitor loads base stations, it loads a station's traces if one branch of a long condition holds. Either CurrentFilter equals BSFilter.NoFilter, or the station passes one of the specific tests. Those are a map-bounds check on its latitude and longitude, LastOnline for ByFailLast, HoursFromLastOK <= 60L for ByFailHour, or HoursFromLastOK <= 1440 for ByFailDay. The enum member for "no filter" is being renamed to None, so this comparison has to follow or the project stops compiling. I could keep NoFilter as a second member with the same value so old references still work. But two names for one state is exactly the muddle the rename is meant to clear up, so I will change the reference outright.

Only the member name in the first clause changes. The ByMap, ByFailLast, ByFailHour and ByFailDay clauses, their thresholds and the loading body stay as they are. Every other place that sets or tests CurrentFilter against the old name still needs a look, probably including the menu or toolbar handlers that choose the filter and any saved setting that stores it. The enum's underlying value should stay the same so a persisted choice keeps meaning the same thing. A test should pin down that with the "none" filter every station with data loads its traces. It should also check that each of the other filters still picks the same stations as before.